In SphereMove, the random roll that picks which way the sphere steps after a W, A, S or D press is stored in a variable named `sult`. The name is unclear and says nothing about what it holds. It should read as a movement direction so the logic is easy to follow, with the movement behavior left exactly as it is.

When any of W, A, S or D goes down, the handler draws `Random.Range(1, 5)`, which yields 1 through 4. Each value maps to one translation: 1 goes forward if z < 2, 2 goes left if x > 0, 3 goes back if z > 0, and 4 goes right if x < 2. The logic is sound. The trouble is that `sult` gives a reader no hint that the number selects a direction, so they have to work that out from the branches.

I'll rename it to `direction` and touch nothing else. The range, the comparisons and the translate calls all stay as they are. I'm not switching to an enum or a switch statement, because that would make a pure readability fix bigger and riskier than it needs to be. The variable is local to this block, so no other code should need updating. Since behavior doesn't change, there's nothing new to test beyond confirming that the sphere still moves within the same bounds.